The system parameter settings constructor, KJASystemParameterSetting, opens its own SQL connection, builds a command, binds @MineCode and @GroupCode, reads one row with a data reader, and logs any failure itself. Several sibling classes, such as the cannon flag parameters, repeat the same boilerplate. I want this lookup to go through the shared table-loading path that already logs failures and returns null. Data access then lives in one place. Behaviour should stay the same: when a row matches the mine and group codes, populate the fields from it. When no row is found, or the query fails, keep the defaults.

Right now the constructor creates a SqlConnection from MSRPKJAConnInfo.KJAConnString and builds a command against the SystemParameter table, filtered by MineCode and GroupCode. It binds both parameters with a null-to-empty-string fallback, reads the first row, and converts CheckInterv, CheckTime, RealDataInterv, SampleInterv and KJType into fields. Everything is wrapped in a try/catch that logs to MSRPDiagnostics. The same shape is copied into other constructors. KJAZipClassName already has a FunFillTable helper that does the connection, fill and logging. It returns null on failure, but it is private and takes only raw SQL, so none of these parameterised lookups can use it.

I will make FunFillTable public and let it take trailing name/value pairs. Each pair becomes a parameter on the adapter's select command, and a null value still becomes "". That keeps the queries parameterised rather than building strings. It also preserves the old fallback in one place. A name/value params array is less typed than a dictionary or a SqlParameter list. It does keep every call site to a single expression, though, and it avoids pulling SqlClient back into these files. The file then only needs System.Data for DataTable and DataRow.

In the constructor, the null check and the Rows.Count > 0 check replace Reader.Read(). Connection and query failures are logged inside the helper, so the constructor's own try/catch goes away. One thing needs a look: the Convert calls on the row now sit outside any catch. A DBNull or bad value would throw from the constructor instead of being logged, as it was before. The callers should be checked for whether they tolerate that. The cannon flag parameter and user cannon planning constructors get the same treatment. Any other callers of the old private FunFillTable(string) still compile, because the params array can be empty.

A test should pin down four cases against the test database. When a matching row exists, all five fields are populated, and CheckTime is trimmed. When no row matches, the fields keep their defaults and nothing throws. When the helper returns null, the defaults also stay. A null mine or group code should be sent as an empty string.